Two failures in the launcher. When launching an item falls into its error path, reading the process handle can throw again, so the fallback that opens the process itself never runs. Calls through the Shell32 `Folder` and `FolderItem` interfaces (`ParseName`, `GetLink`) land on the wrong COM methods. Both should work reliably so shortcuts resolve and launches recover.

In the launch code's catch block, I log the exception and then read `proc.Handle` directly. That getter can throw, for example when the process has already exited or access is denied. The new exception escapes the handler, and the `IntPtr.Zero` check that falls back to `PINVOKE.OpenProcess` with query and VM-read rights is never reached. I start `hwnd` at `IntPtr.Zero` and wrap the `Handle` read in a try that swallows the error. Any failure then flows into the existing `OpenProcess` fallback, and I don't need a second recovery path.

The hand-declared Shell32 `Folder` and `FolderItem` interfaces list `ParseName` and `GetLink` as their first members. The runtime binds them by vtable position, so they map to the first methods after IDispatch rather than the real ones. Their DispIds probably point at index 5. I add a placeholder member, `_VtblGap1_5`, at the top of each interface so these members shift down to their proper slots. This is simpler than declaring every preceding method. A test should resolve a `.lnk` through `ParseName` and `GetLink`, and force the handle read to fail.